The logging helper class AppLog names every parameter arg0, arg1 and so on. Its callers, its IntelliSense and its own doc comments are therefore hard to read. The EscapeWideChars summary, for example, has to speak of "index arg1", and LogError's remarks refer to "arg1". Each parameter should carry a name that says what it is: the builder and start index, the message or format and its arguments, the condition, the exception and the caller name. The doc comments should read naturally. Behaviour must not change at all, because every part of the application logs through these helpers.

Today AppLog is a thin wrapper over Log. TraceMessage and the four TraceFormat overloads forward only when TraceEnabled is set, and the TraceFormat overloads pass CultureInfo.InvariantCulture with the format. The four-argument overload packs its values into an object array. Info and InfoIf forward to Log.Info, with InfoIf gated on its bool. The two LogError overloads and LogFatal forward to Log.Error and Log.Fatal. GetCallerName just returns its CallerMemberName parameter. None of this logic is wrong. The problem is that every parameter is named argN, so a reader has to open each body to learn that arg0 of InfoIf is the condition and arg1 the message. The summaries on EscapeWideChars and LogError have to use those names too.

My plan is a pure rename. builder and start go on EscapeWideChars, message on the single-string methods, and format with argument1 through argument4 on TraceFormat. InfoIf gets condition and message. The exception-taking LogError and LogFatal get ex and message, and GetCallerName gets callerName. The name ex matches what the sibling helpers such as FontExtensions and GraphicsExtensions are moving to, so call sites and helpers read the same way. I keep message as the name of the CallerMemberName parameter on LogError and LogFatal rather than calling it callerName, because it is what Log.Error and Log.Fatal receive as the message. Explicit callers, such as the font and graphics wrappers, pass a resource string there instead. The summary on LogError then says that message defaults to the calling member's name.

In EscapeWideChars I also drop the intermediate char local and read builder[i] straight into a uint named code. Char converts implicitly to uint, so the comparison against 255U and the value passed to ToString with the key 1388 format are unchanged. I considered leaving the char local in place, but it added nothing once the name code says what the number is. I will not restructure the loop. The in-place replacement with a backslash, the inserted x, the inserted digits and the skip of 1 + value.Length all stay as they are. The null check returning the builder and Math.Max(0, start) for a negative start stay too.

Renaming parameters is source-compatible for positional callers, and CallerMemberName keeps filling in whatever the parameter is called. The one risk is a call site that uses a named argument such as arg1: or arg0:. That would stop compiling. I still need to search the project for those, and for any reflection or doc cref that names these parameters. The XML summaries inside AppLog must be updated in the same pass, so they no longer mention arg1.

For edge cases in EscapeWideChars, a character exactly at 255 must stay as it is, because the test is strictly greater than 255U. A character at 256 or above is rewritten. Consecutive wide characters must each be escaped once, with the inserted digits never rescanned. A start past the end does nothing, and a null builder comes back as null.

A test should lock in that behaviour rather than the names. It should cover a mix of characters at and above 255, a negative start treated as 0, a start that skips an earlier wide character, and null input. For the logging side, it should check that TraceFormat and TraceMessage do nothing when TraceEnabled is false. InfoIf with false should log nothing, and GetCallerName should return the calling method's name. It should also check that LogError with only an exception passes the caller's name as the message.